Tests other than the start tests have no easy way to read what the screen shows, and they cannot read slider values at all, since only labels are matched. Each test also has to repeat the same steps to get from launch into the room. Screen reading and room setup should be shared by all game tests.

Right now StartTests keeps its own private static Shown helper. It regex-matches "label <path>: value" in the screen dump and asserts that the match succeeded. Other test classes can't reach it, and it never matches a line that begins with "slider". New tests need to read slider values too, so I'm moving Shown into the GameTest base as a protected static method and widening the pattern to accept either "label" or "slider". The label text still goes into the regex unescaped, the same as before, so paths with regex metacharacters would still break it. StartTests then drops its own copy, and its Lease helper keeps calling Shown as it does now.

I'm adding ToTheRoom in the same place. It launches the game, clicks StartButton, waits 3, clicks ContinueButton three times, then waits the given number of seconds. That float has to be formatted with CultureInfo.InvariantCulture so that "wait" never receives a comma decimal on another locale. A test should read a slider path through Shown, and should land in the room through ToTheRoom with a fractional settle time.